Several test classes repeat the same setup word for word. They write the prefs that stand for a saved game past the name dialog and the tutorial, at some mission. They register and load the sample scene with a chosen ad network. They run frames until a condition holds or a cap is reached. In the ads tests, each test that needs mission 2 also sets that pref by hand before loading. I want this setup written once in the shared test base, so that every test builds its starting state the same way. Behaviour should stay as it is.

Right now `Load` in the ads tests writes `BMOBOBJECTID` and `ISSTUDY` itself. It registers "SampleScene" with a builder that calls `Program.BuildScene` and then sets `curADType` on the `UserCofig` instance, loads the scene, and runs half a second unless `run` is false. The mission-2 tests write `UserInfo.MISSION` before calling it. The default-network test writes the same two prefs and calls the base `Launch`, which registers plain `Program.BuildScene`. The after-race tests carry their own copy of that register-and-load code. The race tests keep a private 900-frame `FramesUntil`, and the after-race tests loop on `Host.Frame` by hand.

I plan to move three pieces into `GameTest`. The first is a static helper that writes the saved-game prefs, with the mission defaulting to 1. The second is an extended `Launch` that takes the ad network, defaulting to `ANYSDK_YOMOB`, and a `run` flag. The third is the shared `FramesUntil`. `Load` then becomes the saved-game helper plus `Launch`, with the mission as an optional parameter placed before `run`. A separate mission pref call would keep the duplication I am trying to remove.

Inserting the mission ahead of `run` changes positional calls. Any caller that passes `false` as the second argument will stop compiling, so I still need to check every `Load` call that turns off `run`. `Load` now always writes a mission, 1 by default, where before it left that pref alone. That only matters if a cleared mission pref does not already read as 1, and it probably does.

One side effect needs watching. With `Launch` now setting `curADType`, the default-network test's check on `ANYSDK_YOMOB` compares against the value the helper wrote, not against what the scene picks by default. Apart from that, the existing ads, race, after-race, tutorial and garage tests should keep passing unchanged, and that is what this refactor has to show.